When the player picks up a jet magnet, the jet bar always refills to a fixed full value of 10, even when the jet duration is tracked elsewhere in the controller. The bar should start from the same duration the jet actually uses, so it depletes in step with the real remaining time.

In the trigger handler, touching an object whose tag contains "JetMagnet" sets jet to true, sets JetSlider.value to a literal 10f and counterTemp to 11, then plays the jet sound. While jet is active, the update path lifts the player, sets gravityScale to zero, shows SliderParent and reduces JetSlider.value by Time.deltaTime each frame. The slider's starting value is a magic number that is unrelated to the counter field the controller already keeps, so it probably drifts from the real jet duration whenever counter is tuned. Seeding the slider from counter keeps one source of truth. I still need to check that counter holds the intended duration when the pickup fires, and that the slider's maximum value can hold it.

I leave counterTemp at 11 as it is. The literal 00f for gravityScale has the same value as 0f, so I write it as 0f only to make it easier to read. A test should pick up a jet magnet with a non-default counter and check that JetSlider.value equals counter right after the pickup and then goes down by deltaTime each frame.